The DeliveryCheck plugin code contains some awkward, noisy constructs that make it harder to read than it needs to be. The three notification calls (notification, error, warning) build an empty `TimeSpan?` explicitly just to say "no timeout". The constructor wraps `HandlerDeliveryOrder` in a separate `TimerCallback` local before handing it to the timer. I'd like this cleaned up into plain, idiomatic C# with exactly the same behaviour. Messages, the sound choice, the timer's due time and period, and the delivery check itself should all work as they do today.

Right now the constructor logs, posts a "started" notification, registers the `Check` cheque task processor, and builds a `TimerCallback` from `HandlerDeliveryOrder`. It then calls `ChoiceSound()` and only after that creates `AlarmTimer` with a due time of 0 and period `TimerCallBackTimeOut`. Every call to `AddNotificationMessage`, `AddErrorMessage` and `AddWarningMessage` passes `new TimeSpan?()` as the last argument. That value is just a null nullable, so writing `null` says the same thing more plainly. The separate `timerDelegate` local adds nothing, because method group conversion lets `HandlerDeliveryOrder` go straight into the `Timer` constructor.

Passing `null` could make overload resolution ambiguous if one of these `Add*Message` methods has another overload whose third parameter is also a reference or nullable type. That would stop the build, or pick a different method. I need to check the `Operations` signatures before relying on it. Passing the method group directly can also be ambiguous in principle, but `Timer` only takes a `TimerCallback` delegate, so I expect it to bind to the same constructor with `(object, int, int)` or whatever type `TimerCallBackTimeOut` is. Either way, the compiler will reject an ambiguous call, but it will not confirm that each call binds to the same overload as before.

Ordering is the main thing to keep. `ChoiceSound()` has to run before the timer is created, because a due time of 0 fires the first check at once on a thread-pool thread, which may call `_player.Play()`. Removing the local does not move the timer creation, so that order stays as it is, and the comment explaining it can stay too. No other files need changes. A test should show that the started notification and the error and warning messages still arrive with no timeout, and that an Unconfirmed delivery still triggers the error message and sound on the first tick.